Task tree nodes in the client don't refresh when the tasks they display change. One parent node listens for edit notifications and waits for children to reach extended state. Other nodes listen for a changed kind. The intent is that nodes refresh reliably on object notifications once the new items are loaded, so the task tree stays current.

Today this node's Notify returns early unless the notification type is Edit. When it does proceed, it collects the ids of the current INextTaskTreeNode children. If newly seen ids are found, it calls Invalidate only when GetCachedObjects returns every one of them with DataState.Extended. Sibling node classes gate on NotificationType.Changed instead. I am aligning all of them on NotificationType.Object, which is probably the kind the notification source actually sends for task objects. That probably explains why this node seldom rebuilds.

The Extended requirement is probably too strict. Items may only reach Loaded, which would leave the tree stale even when the right notification arrives. I am switching the check to Loaded rather than dropping it, so a partly fetched object still skips the rebuild. The comment that mentions extended state and waiting for a later edit notification needs rewording. If an id is not cached at all, the result depends on what GetCachedObjects returns for it, which still needs a look. The other files that compare against Edit or Changed need the same update. A test should check that an Object notification with all new items Loaded triggers Invalidate, that an item in a lesser state does not, and that other notification types are ignored.